Two test setups duplicate the same setup: "a device provisioned for SYS1 by operator 1001, with or without a branch" and "sign in as an operator". The sign-in tests have their own private copies. The shared session's start-at-main-menu path does its own version, and it signs in differently: it sets the view model directly instead of typing into the page. The two can drift apart. Other test classes also cannot reuse the sign-in-page flow. I want one shared way to store that provisioning (optionally with a workplace) and to sign in through the real page, used everywhere.

The sign-in test class holds two private static helpers. StoreProvisioning sets the endpoint, the system TID "SYS1" and the system name on ConnectivitySettings. It then creates SharedApplicationSettings with UserId "1001" and, if a branch is given, sets BranchNumber and BranchName "Filiale Bremen". SignIn waits for the OperatorAuthenticationPage and spins until the view model has an OperatorNumber. It then writes the number and password into the first two ExtendedEntry controls on the host thread, taps "SearchOperator" and returns the page. AppSession.StartAtMainMenu repeats the provisioning inline, with a fixed branch 20 and the given workplace. It signs in by setting OperatorPassword on the view model and executing SendCommand, after waiting specifically for OperatorNumber to become "1001".

So there are two copies of the same settings and two different sign-in mechanisms. The StartAtMainMenu one skips the entries and the button entirely. If the provisioning values or the page's sign-in behaviour change, one copy is easy to miss. The helpers are private statics on one test class, and they reach into AppSession anyway through Address, Descendants, WaitFor and Tap. That suggests they belong on the session.

I'll move both into AppSession as public instance methods. SignIn drops its session parameter and uses the session's own WaitFor, Descendants and Tap. StoreProvisioning gains an optional workplace argument, defaulting to null, which goes into the SharedApplicationSettings initializer. StartAtMainMenu then becomes StoreProvisioning(branch: 20, workplace), Start, and SignIn("1001", "1234"), and after that it goes on as it does now. I prefer routing StartAtMainMenu through the page-level SignIn rather than making the tests use the view-model shortcut. Typing into the entries and tapping the button covers the bindings the real user goes through, and the sign-in tests already depend on exactly that path.

Some edge cases need checking. StartAtMainMenu accepts a null workplace, and it then uses the workplace page's toolbar item to get past the workplace step. Passing null on to StoreProvisioning leaves Workplace null, as the old initializer did. Branch 20 still sets both BranchNumber and BranchName, so the stored state for that path should be the same as before. The readiness wait gets looser: it now waits for any non-null OperatorNumber instead of exactly "1001". Since the stored UserId is "1001", that should make no difference in practice. The sign-in tests at the call sites pass no workplace, so they keep a null Workplace as before. The helpers keep writing settings the same way, by constructing SharedApplicationSettings and setting BranchNumber and BranchName on it when a branch is given, nothing more. I'm not changing that.

In the test class, each call site becomes session.StoreProvisioning(...) and session.SignIn(number, password), and the two private helpers go away. AppSession needs OperatorAuthenticationViewModel, ExtendedEntry, Assert and SpinWait available. It already uses the view model type, Assert and SpinWait in StartAtMainMenu; ExtendedEntry probably needs a check on its namespace import there.

No new behaviour needs a test. The existing ones should pin the move down. The refusal test should still show the inline error label and stay on OperatorAuthenticationPage, then reach the result page and store UserId "1002". The branch-picker and workplace tests should still reach their pages. Every test that goes through StartAtMainMenu should still land on MainMenuPage, which confirms that the typed sign-in works as well as the old view-model shortcut did.